The EWS-backed message wrapper cannot report an item's change key or its MAPI source key (PR_SOURCE_KEY). Other parts of the connector work with these keys and need them from EWS messages as well, for example to detect changes and to match items.

The wrapper holds the EWS Item and an OptionalUpdatedItem, but it has no way to give out a change key or a source key. I am adding a ChangeKey property. It reads the Id of OptionalUpdatedItem when that is set and falls back to Item otherwise, so that after an update the caller gets the newest change key. It goes through IdConverter.ConvertChangeKeyToExchangeId rather than converting the id by hand.

I am also adding a SourceKey property. It reads the extended property with tag 0x65E0 as Binary through TryGetProperty. Unlike ChangeKey, it reads Item only. The server returns this property only if it was asked for, so the property returns null when it is absent or the value is null, and it must not throw. I still need to check that the code that loads items asks for this property. A test should cover three cases: the property is present, it is missing and the result is null, and an updated item's change key is the one returned.